The inertial scroll misbehaves in two ways. Under a scaled parent, such as a half-scale canvas, the content coasts after release at a different speed than it moved while being dragged. When flung past the far border, the overshoot is not limited to `ElasticZone`, and the bounce does not settle exactly on the border. Both make scrolling feel wrong on scaled UIs and long lists.

`CacheOffset` stores the raw `_currentPoint - _prevPoint` delta, which is in world or screen units, and the fling velocity is built from those cached offsets. The drag itself moves the content in local units, so under a 0.5 parent scale the content moves 60 local units per frame while dragging but coasts at half that. I will convert the cached delta with `transform.worldToLocalMatrix.MultiplyVector` so coasting matches the drag speed in local space. The alternative is dividing by `lossyScale`, but that ignores rotation, and the matrix is the general form.

In the border handling, the overshoot is clamped only when `offsetVector - border` exceeds `+ElasticZone`. A fling toward the other edge can overshoot without limit. I will add the mirrored clamp to `border - ElasticZone`. The bounce rebases `_startedPosition` from `transform.localPosition + border - offsetVector`, which probably drifts from where the tween should land. Adding `border` to `_startedPosition` instead keeps the target on the border, and I will do the same on both axes.

The tests should pin down two things. First, with `ElasticZone` 20 and a fling ending at -160, every later frame stays within -220..-160 and the content ends on -200. Second, under half scale, a 30-unit world drag gives 60-unit steps, and the second coasting frame also steps 60.